When a sale bill pulls data from sales orders, confirming the query form immediately loads every matching order line. The match is built from the bill's salesman, settlement unit, customer and the query form's combo box choices. The user never sees which orders matched and cannot choose specific orders or lines. This also behaves differently from the order pull on other bill types. The wanted behaviour is for the user to pick sales orders and lines for the bill's customer from a selector. Only the chosen lines should then be filled into the bill, dated to the bill date.

Today the Ok handler of the query form builds a "loadDataFromOthers" packet. It wraps the salesman (edtEType) and the settlement unit (edtSettleBType) into one-element key/value lists and adds the customer id. It reads reqType and vchtypeBO from the SelectedIndex of the two combo boxes on BaseQueryFormForm. Then it calls Service.UsedtoAddBillQueryAccrodingCond behind a WaitStart banner. The callback stops the wait, passes ret["others"] to LoadBillDataFromOther with an isBuild flag taken from the reply, and then runs BtnFuncClickCallBack when btnClickFuncFlag is set. The server decides what comes back from those filters, so the user gets a whole batch with no say in which order lines are used.

That is the root of the complaint. The pull is a blind query rather than a selection. It also depends on combo box indices and on controls such as edtSettleBType being present and filled. My comment on the new code says consigned-sale bills and purchase bills already pull orders through an order selector. I plan to do the same here and will check those bills to confirm the pattern.

My plan keeps the query form as the entry point. Its PageParams will carry vchtype = VchType.SaleOrderBill, isbuysalevchtype = 1, sourcevchtype = FBills.vchtype, resulttype = ResultType.Detail and BTypeId = baseParam.CTypeId. I then hand those params to a JxcOrderBillAction and show it modally. When it reports a selection, I pass billDateEdit.Text, the result's VchCode and its SelectList to Service.LoadOtherBillData. The loaded object then goes to LoadBillDataFromOther with isBuild false. Reusing the selector is better than extending the packet with more filter fields, because the user gets to choose and the server only loads what was chosen. That means the salesman and settlement-unit lists, the bindCol/priceCol hints and the combo box reads all go away. The new code needs a using for CommonClient.Bills.BillByVchTypeSelecor.

There are edge cases to watch. I subscribe to OnSelected after ShowModal, the same order another selector in this area already uses. I still need to confirm that the action raises OnSelected after the modal call returns, or the handler would never fire. Cancelling the selector should load nothing. The new path drops the WaitStart/WaitStop pair, which the old code used as a loading message. It also drops the btnClickFuncFlag check, and I need to look at who sets that flag before I know whether the pull still has to call BtnFuncClickCallBack. isBuild is now always false, so I must check what LoadBillDataFromOther does differently when it is true. Service.LoadOtherBillData and the server side behind it have to exist and accept the date, VchCode and SelectList. UsedtoAddBillQueryAccrodingCond may become unused on this path.

A test should pin down five things. The query form's PageParams must carry the sales-order vchtype, the source vchtype, detail result type and the customer id. Confirming the query form must open the order selector and not call the old query service. A selection must call LoadOtherBillData with the bill date and the selector's VchCode and SelectList. The returned data must reach LoadBillDataFromOther with isBuild false. Cancelling the selector must leave the grid untouched.